Three things go wrong during play on level 3. After a bomb hit shakes the camera, the camera stays wherever the last jitter left it instead of going back to its resting spot. When the ball hits an angled domino, the domino spins in an odd direction, including around the vertical axis, instead of tipping the way it was pushed. Starting a new level while the camera is still sliding to the previous one can leave stale level objects in the scene. Each needs fixing and covering with a play test.

CameraShake already keeps `originalPos`, but when its duration runs out it only calls `Destroy(this)`, so the camera stays offset. The class owns the starting position, so restoring `transform.localPosition` in that same branch is simpler than making each caller reset the camera. In the bomb test I read the camera position after the tap and the 0.5 s wait, because the level-start slide probably still moves the camera before that. After one more second I assert that the component is gone and the position matches exactly.

In BallUnit the torque is the `eulerAngles` of a `Quaternion.FromToRotation` between the domino's right vector and a cross product. Those are rotation angles in degrees, not an axis, so normalising them gives a direction with no physical meaning and usually a vertical component. The axis that tips a domino away from the contact is `Vector3.Cross(Vector3.up, contactOffset)`, which is horizontal. The test hits Domino1 with the ball. It requires angular velocity y to be zero to three places and x above 9 with z positive. I also shorten the 0.2 s wait in the diamond result test to 0.1 s so it uses the same sequence.

For the level slide, the test boots, calls `StartLevel` for index 1, waits 0.1 s, then calls it for index 2. After 3 s only `Level_3(Clone)` may exist, with no Level_1 or Level_2 clone left. The fix for this belongs in the level-start and camera transit code in GameManager, which still needs a look to see how a second call supersedes the first.